The village shop-stock and event code uses all-caps names for ordinary local variables, such as MIN_ITEM, BUFF, TMP, RESULT, SB, CATALYST, HV and SUB_LIST. They read like constants, and several are misleading: MIN_ITEM is really a count, and SUB_LIST is a message-ID range. The identification loop after returning from the village also compares against a bare 98. Please give these locals descriptive lower-case names and replace the magic number with the existing enum value it represents. Behaviour, including the seeded random sequences for shop stock, must not change.

In the Village class, the routine that fills mGreedBag and several reactor and gossip event coroutines use upper-case locals. The casing suggests constants, but these are ordinary per-iteration values. Some names also say the wrong thing. MIN_ITEM holds the result of UnityEngine.Random.Range(1, 4), the number of magicite to generate, not a minimum. The same name is reused for the merge-item count. MIN_OTHER and MIN_SPECIAL are counts too, and MIN_SPECIAL is decremented until it reaches zero. SUB_LIST is a Point2D whose x and y are the bounds of a message-ID range passed to mUI.getMessage. DUNGEON_SENSITIVE is just the post-increment of mGossipTalked, a talk counter. The generic names TMP, RESULT and SB hide that they are an Item or an EItemID.

My plan is a pure rename that follows the snake_case already used for nearby locals like catalyst_index, has_extra and catalyst_list. The counts become magicite_num, merge_num, other_num and special_num. Items become item and IDs become item_id. BUFF becomes magic, MERGE_LIST becomes merge_list, FIRST_SPECIAL becomes first_special, HV becomes hv, and the gossip pair becomes message_range and talk_count. A few catch-all names would be shorter, but they would lose the count-versus-item distinction that the current names already blur.

The bigger risk is scope collisions. Each Item SB in the reactor branches sits in its own else-if block, so renaming all of them to item is fine in C#. I still need to check that no enclosing scope in that coroutine already declares item, because C# rejects a nested local that shadows an outer one. The same applies to magic in the magicite loop and the gossip helper. That helper already declares Magic magic, so its Item TMP can become item without conflict. In the Niboshi branch, `int i;` followed by an assignment can become a single declaration with an initializer. That is equivalent as long as i is not read before it is assigned, and it is not.

The identification loop skips items whose id cast to int is at least 98. I want to compare against EItemID.UnknownItemMax instead, comparing enums directly. This keeps behaviour only if that member's underlying value is 98, so I need to confirm it in the enum definition before relying on it. If it differs, the set of items marked identified after leaving the village would change, and that is not acceptable here.

Behaviour has to stay byte-for-byte identical, especially for the greed shop. The stock depends on UnityEngine.Random being reseeded from SaveDataManager.score_data.mGreedSeed, so any change in the number or order of Random calls would shift every later roll. I am not touching any call, argument, range bound or condition, including the `i > 0 ? Random.Range(0, int.MaxValue) : -1` seed for the first magicite and the 101–111 special range. The order therefore stays as it is. The duplicate-special guard and the `--special_num <= 0` break keep their exact logic. The merged Magic C in the experiment branch keeps its name because A, B and C read naturally together there.

To check the change, a test or manual check should load a save with a fixed mGreedSeed and reputations at or above 10 and 50, and confirm that mGreedBag has the same item IDs in the same order as before. The gossip line chosen for a given seed and talk count should also be unchanged. After returning from the village, items with IDs below the former 98 threshold should be identified and the rest left alone. The project should compile without shadowing errors.